The inbound receipt list form (Frm_InLib) has not kept up with the rest of the Stock module. It still reads, filters and deletes receipts through the old generic file storage, using the old English-style field names on receipts, suppliers and warehouses. It also shows dialogs through the old message helper. The surrounding forms now work with the renamed receipt properties and the shared business query layer, so this form no longer matches them. It should list, refresh, delete and pre-select receipts against the same data and field names as the other Stock forms.

Today the form reads, lists and deletes receipts through Pub_Class.msFileHelper. Deleting drafts re-reads each tagged o_Piao_In with GetaObj, checks that c_Status is still "草稿", tests the edit lock with My_System.忙状态控制.TestBusy_票, and then calls DeleteaObj. Refreshing a single row and filling the posted list follow the same pattern. They look up o_Supplier and o_Lib by i_SupID and i_LibID and format the row from sPiaoNum, i_OperID and dt_Modify. The posted-list query filters on sFunctionName, i_IsDelete=0, i_IsInLib=1 and dt_InDate, and orders by i_ID. The other Stock forms already use the renamed properties, for example _oPiaoIn.入库票ID when opening Frm_InLib_Edit. This form is the one still using the old shape, so it has to move over.

The mapping is mostly mechanical. i_ID becomes 入库票ID, c_Status becomes 票状态, sPiaoNum becomes 票号, i_SupID and i_LibID become 供应商ID and 仓库ID, dt_InDate becomes 日期, and dt_Modify becomes 时间. Supplier and warehouse names become 名称 and 仓库名称. Reads go through biz_Piao_In.Query_oByID, biz_Supplier.Query_oByID and biz_Lib.Query_oByID, and the list goes through biz_Piao_In.Query_osByCond. I could try to adapt msFileHelper to the new types, but the other forms already use the biz layer. A second access path would only drift further apart.

The query itself changes meaning, not just names. The two flags i_IsDelete and i_IsInLib collapse into a single status test, 票状态='已入库'. The function filter now goes against 入库方式, and ordering uses 入库票ID. The comment above it still talks about the old flags, so I should reword it. The date filters keep the convert(varchar(10),…,120) form against 日期.

Operator handling is the part that needs care. The new record exposes 操作员 directly and I display it as-is, not through i_OperID.ToString(). That suggests it is no longer the numeric ID that SystemParameters.sys_操作员ID compares against. Because of that, I don't carry over the "only my own receipts" clause, the one skipped for operator 0. That means bl_只看自己的单据 stops affecting this list. This is a real behaviour loss, and it needs a follow-up once I check what 操作员 holds.

Deletion goes through Parameters.CaiGou.采购入库.Delete_PiaoZhang_采购入库. It keeps the same contract: an empty string means success, and anything else is shown under "删除失败". That fits the editor launcher, which now passes "采购入库" as _PiaoType instead of "InLib". I still need to check that this delete is correct for the other FunctionName values this form branches on, such as 调拨入库 and 仓库调入. All mBox calls become plain MessageBox with the same arguments. I also add an alias so My_System resolves to Parameters.My_System, because the reference can otherwise clash or fail to resolve.

Edge cases stay as they are. A draft that has vanished or is no longer "草稿" is skipped with a message. A locked draft reports the lock holder. A row that can no longer be read is left unchanged, and an unknown supplier or warehouse shows "未知". A null list result leaves the cleared list empty. When the editor returns a receipt with status "已入库", the radio buttons still pick today, yesterday or a given date from 日期.

Tests should check several things. The posted list contains only receipts whose status is "已入库" and whose 入库方式 matches, on the chosen day. A non-draft or missing receipt is never deleted. A locked draft is reported and kept. Refreshing a row puts the supplier or warehouse name, ticket number, operator and time into the right columns.